Comparing a WrappedType<T> with null throws a NullReferenceException, whether through ==, != or Equals. Comparisons against null need to work: a null wrapper should equal only null, and a non-null wrapper should never equal null. Until then, the usual "x != null" guard crashes.

Right now Equals(WrappedType<T>) reads other.mValue directly. Both operators read x.mValue and y.mValue. So any comparison where either side is null dereferences null. That includes one != null and none == null, the very checks callers write to avoid a crash. I can't write the null test as x == null inside the operators, because that calls the operator again and recurses. ReferenceEquals is the way to check for null there.

In Equals I return false when other is null. In == I check whether x is null: if it is, the result is whether y is also null. Otherwise I defer to x.Equals(y), which now handles a null y. Then != becomes simply !(x == y), so the two can't drift apart. I also note in the operator's doc comment that a null wrapper equals only null. A test should pin down four cases: a non-null wrapper != null, null == null, two wrappers of the same value compare equal, and null != a non-null wrapper.